The uninstall and install helper class for Jaltemex Power Guardian is hard to read because of its names. The step loop in the BeforeUninstall handler uses `k` and `bo`. The method that removes the Windows service is spelled `UnistService`. The registry value read for the install folder is held in `value86` or `value64`, whichever branch it is in. The process array is called `OldPro`. Please rename these to names that say what they hold or do, and keep the comments in step with the new names. Behaviour must not change: same steps, same order, same registry keys and value names.

The class drives uninstall from Installer1_BeforeUninstall with a small state machine. An integer starts at 1 and a boolean keeps a while loop going. Case 1 closes the UI tools and sleeps 5000 ms. Case 2 uninstalls the service, finds the install path and deletes the data file with retries. It then runs the firewall removal process, calls RemoveReg and moves on. Case 3 clears the flag, which ends the loop. The logic is fine, but `k` and `bo` tell a reader nothing. The comment above the loop even has to explain that "case sets k to the next step." I rename them to `Step` and `Running` and update that comment so it says the case sets Step.

The service removal method is `UnistService`, which looks like a typo for "uninstall." I rename it to `UninstallService`. The method is private, so its callers are probably only in this class. I will search the project to be sure. The one call I know of is in case 2. There is also a comment in the install path code that names "SearchPath and UnistService." It must be changed as well, or it will point at a method that no longer exists.

SearchPath has three branches that read the "Jaltemex Power Guardian" Run value. One reads from the Wow6432Node key, and two read from the normal Run key. All three store the string in `value86`, even where the value has nothing to do with a 32-bit view. UninstallService does the same read into `value64`. Each local is only the Run value, so I name all four `RunValue`. Using one name in all four places shows that they do the same thing. I thought about pulling the repeated read into a shared helper, since the code plainly invites it. But that changes structure, and the branches open different keys. This task is about names only, so I leave the branches as they are and do not fold them together.

In CloseUI the array from Process.GetProcessesByName is called `OldPro` and is reused for "UserInterface" and then "UPSSetTool." I rename it `Processes`. The local `pro` stays as it is, because within its small block it is clear enough. The comment that says only the first process of each name is closed, and that Kill follows CloseMainWindow at once, still describes the code, so it stays unchanged.

Edge cases are really about scope. The renamed locals in SearchPath each sit inside their own block, so giving them the same name causes no clash. The registry strings, the value name "Jaltemex Power Guardian", the Substring/LastIndexOf logic and the sleep all stay the same. So does the try/catch around the read in UninstallService. Because the method is private, no outside caller or reflection by name should depend on `UnistService`. That is still worth a quick search of the project, in case a string refers to it somewhere.

No new behaviour needs testing. The check is that the project builds and that an install followed by an uninstall still runs the same steps in the same order. Those steps are: tools killed, service removed, data file deleted, firewall rule removed, and Run entry removed. A simple test for the path parsing could pin that a Run value of "D:\App\UserInterface.exe" gives "D:\App", both before and after the rename.